The vendor selection dialog, like the other vendor dialogs, still depends on the RALVOTIA.BSK and OEXSchema libraries, mostly through using directives and its use of BskMsgBox. These libraries are being dropped, so the dialog has to build and still show its error messages without them. This matters because the plug-in should build and run with only the host interop and its own code.

Today the dialog pulls in a long list of RALVOTIA.BSK, RALVOTIA.EAI and OEXSchema namespaces. In this file they appear to be used only for the message box. BskMsgBox.Error is called in two places: once when m_vendordb.Load() fails in the constructor, and once when loading the vendor entries fails, just before btnCancel.PerformClick(). I plan to switch both calls to PrirolioMsgBox.Error, which takes the same m_serverapp and message arguments, so the behaviour stays the same. Then I can drop the unused using directives and keep only System, System.Windows.Forms, RALVOTIAServer and RenraDex.Dialogs.UserControls. I need to confirm PrirolioMsgBox resolves from the RenraDex.Dialogs namespace or one of the remaining usings. Keeping a thin shim named BskMsgBox is possible, but that would hide where the dependency went.

The same switch is needed in the vendor input dialog, the vendors mask and the list control. There the button enum also changes. MBButton.YES becomes Yes. In the incomplete-data prompt the old check on Button3 becomes No, and that mapping needs care so that only No still proceeds. A test should check that the project builds without the BSK/OEXSchema references. It should also check that a failed vendor DB load still shows the error and, in the loading failure, cancels the form.